Bulk discovery commands (reboot, factory reset, password change, firmware upgrade) across many devices do not stop properly when the caller cancels. Today, once cancellation is requested, each device's failure is caught and recorded as an ordinary per-device error, and the loop keeps going. The caller gets back a results list full of failures instead of seeing the operation cancelled. Cancelling a bulk run should end it promptly and surface as cancellation to the caller. Real per-device errors that occur without cancellation should still be recorded in the results as they are now.

Each public method on DiscoveryBulkCommandService hands RunAsync a lambda that passes the cancellation token to the matching _deviceControl call. RunAsync itself never sees the token. It normalizes the IPs, then loops over them with a catch (Exception ex) around each action. Any exception is turned into a failed DiscoveryBulkCommandResult, and that includes an OperationCanceledException raised by the device call. So cancellation gets swallowed per device, the loop moves on to the next IP, and that call probably fails the same way right away. The caller ends up with a list of failures and never learns the run was cancelled.

My fix is to give RunAsync its own CancellationToken parameter and have all four callers pass theirs in. Then I filter the catch with a when clause so it only handles the exception while the token is not cancelled. Once cancellation is requested, whatever the action throws, usually an OperationCanceledException, escapes RunAsync and reaches the caller. I considered catching OperationCanceledException by type instead, but that would also rethrow cancellations that come from inside the device layer, such as an HTTP timeout, when the caller never cancelled. Those should still be recorded as ordinary failures. Keying on the caller's token is more precise. One edge case is that a non-cancellation exception thrown after the token trips also propagates rather than being recorded. That is acceptable, since the caller has abandoned the run.

Tests should pin down three things. With a pre-cancelled or mid-run cancelled token, the bulk method throws instead of returning, and no further IPs are attempted. A failing action with an uncancelled token still yields a failed result with its message. An internal OperationCanceledException without caller cancellation is recorded as a failure.